The start-up tests that need a local news server each build one by hand. They pick a free port, sometimes write a temporary folder holding JA and EN news JSON files, and paste together an "http://127.0.0.1:" URL. This repeated setup makes the tests noisy, and the Home tests now being written will need the same thing. The goal is one simple way to start a news server on a free port, serving either its default data or a given JSON for both languages, and to get back its URL.

Right now FirstRunInitializesFetchesTheNewsAndShowsTheLogo calls Game.FreePort, creates a Server over Server.DefaultDataFolder, and builds the newsServer string itself. UpdatedTermsClearTheAgreementAndAskAgain goes further. It makes a GUID-named folder under the temp path in "dp-tests", writes news_JA.json and news_EN.json holding the forced-terms JSON, and then does the same port and URL steps. The two tests share the port-and-URL code, and the second one adds folder setup that any test wanting custom news would have to copy.

I'm moving all of that into one Game.ServeNews(json, out url) helper. When json is null it serves the default folder. Otherwise it writes the same JSON to both language files in a new temp folder. Either way it returns the Server, so the tests keep their using blocks and the server still shuts down on dispose. I thought about a separate helper for each case, but the tests differ only in the data, so a single nullable JSON argument is enough. The out parameter fits cleanly into the existing using expression. The temp folder isn't cleaned up now and still won't be after this, so nothing changes there.

Each test keeps its behaviour: the same online flag, the same JSON text, and the URL passed as newsServer to Start or Restart. The assertions on PlayerPrefs keys, the Kiyaku scene and agreeFlag should pass exactly as before. Those assertions are the check that the helper serves the right data and URL. The Home helper AtHomeWithNews will take that URL as well.